Two registration screens have no automated coverage. The Registration Wizard is one: a registrar opens it from the Registration menu, fills in an online application and saves it. The USA University Registration form is the other: the registrar enters the program, centre and test-date codes, the candidate details and the last-class marks, then saves. Either screen could stop writing its rows and nothing would flag it. I want end-to-end tests that drive each screen through the UI as a logged-in registrar. They should confirm that no message boxes appear and that the expected rows land in the database with the expected values.

The existing OnlineRegTests drive forms through LoginTests.RunUi. They log in as reg010, click menu items on Form1 and then check database state with the Sql helper. The Registration Wizard and the USA University Registration menus have no such tests. I'm adding two facts in the same style so the save paths of both screens are exercised end to end.

For the wizard, I seed an eapps row with tregno T7301 and centdown 0. Before that I delete any leftover registration RW7301 and the eapps row, so reruns start clean. Inside RunUi I click mnuRegistrationRegistrationWizard and set regedit.ein to the temp number. I fill txtRENO, sname in upper case and txtPrincipal, switch TabControl1 to TabPage5 and press Button2. Probably the save button only acts from that page, so it's safest to select it first. The assertions cover three things. The stored candidate name is "Asha Rao", which pins the proper-casing behaviour. The principal is stored. And centdown on the eapps row flips to 1, which is what marks the online application as taken down.

The university form is trickier because its registration number is assembled from digit boxes. I seed a schedules row for programcode 7302 and centre 732 with sequence 4 and a test date twenty days out. Its end dates are five days out, so they're still in the future. I type the program digits into p1–p4, the centre into t1–t3 and the date into d1..y4 one character at a time from td formatted ddMMyyyy, then s1/s2 as "1". I expect the resulting regno to be the program code, the two-digit sequence, the centre code, the date as ddMMyy and then a four-digit serial. The "0005" serial is my assumption about how the form numbers this slot. If the test fails on a missing row, that's the first thing to check against reguniv's code. The test cleans schedules, registration and usauniv by the 7302 prefix beforehand.

Saving on reguniv brings up a print dialog that would block RunUi. RegFormTests already has CancelPrintDialogs, which closes such dialogs on a timer, but it is Private. I'll make it Friend instead of duplicating the timer logic here, and call it just before Button1.PerformClick.

The tests should pin down these outcomes. No message boxes are raised in either flow, and the joined string of boxes is the failure message so a failure shows what popped up. The candidate name is proper-cased on save. The principal persists. The eapps row is marked as downloaded. For the university form, the usauniv answers are linked to the registration through field2 = uno, and the 10th-class mark of 91 is stored there. Checking the join rather than just the usauniv row confirms that the two inserts are tied together.